The item test fixture's catalogue and unit rows clash with the shared Common fixture's rows. Both fixtures use catalogue IDs 1 and 2 and unit IDs 1 and 2, but the content differs. The item fixture has catalogues MAIN and OTHER and a box as unit 2, while Common has OWN, SUPPLIER and the litre. A database seeded by both therefore ends up with conflicting or order-dependent data. The fixtures should agree on every shared ID so item tests and tests that use Common see the same catalogues and units. The box still needs to exist as a unit of articles.

In this fixture, each catalogue code, CatalogDialX and CatalogDial, gets two rows. Row 1 is MAIN, belonging to the signed-in IDOwner in country 53. Row 2 is OTHER, belonging to owner 99, also in country 53. The units are seeded under UnitX and Unit as follows: 1 is PCS, 2 is BOX, 3 is KG and 4 is HOUR. Pieces and boxes carry IDObjectType 2001, the article type. The Common seed also writes CatalogDialX rows 1 and 2, but as OWN for IDOwner in country 53 and SUPPLIER for owner 9 in country 185. It also writes UnitX 1 as PCS and 2 as the litre. Where both seeds touch the same table, the same IDs carry different meanings. Which row wins probably depends on the order of Row calls, and that is fragile.

For catalogues, I can simply copy Common's two rows here under both codes. The own catalogue stays ID 1 for the signed-in owner in country 53, and ID 2 becomes a supplier catalogue of a different owner, now in 185. The intent of the item fixture is preserved: one catalogue is the user's, one is not. For units, renumbering Common's litre would ripple into whatever depends on Common. Moving the box is cheaper. IDs 3 and 4 are already KG and HOUR here, so the box becomes unit 5, and PCS stays 1 as the default.

Pieces must then be truly identical in both seeds. Common's UnitX 1 lacks IDObjectType, so it needs ("IDObjectType", 2001) to match, otherwise pieces would stop counting as an article unit depending on which seed ran. I'll also update the comments so the next reader knows why the box is 5 and not 2.

Anything that addresses the box as unit 2 now breaks. In the item tests, the helper that sets the box's role and AmountTo selects by IDUnit == 2. The fetch assertion on AmountTo 4 and the ConvertUnit call from 1 to 2 do the same. All three move to 5. Those tests should pin down that 30 pieces convert to 3 boxes with 12 per box, rounding to 36 pieces. They should also check that the default unit remains 1 and that the box's AmountTo survives a save and fetch. Other references to catalogue codes MAIN or OTHER, or to owner 99, still need a search.